The example's open-positions walkthrough prints each position's epic, direction, quantity, opening and current price, and profit and loss, but not the deposit the position ties up. Users following the example cannot see the margin a position needs. The example should also wait for that figure and print it, so the output shows what each position costs in deposit.

Right now the example binds an AdaptedPositionList to the master account's open positions. It waits until the list has rows and every OpenPositionDefinition has a ProfitLoss other than decimal.MaxValue, which is the "not yet known" sentinel. Then it prints one line per position. Positions now carry a Deposit, and it is probably worked out only once the account's margins are in and a price moves, so it can still be decimal.MaxValue after P&L has arrived. If I only print it, the output could show the raw sentinel.

I will widen the WaitFor condition so it also requires Deposit to differ from decimal.MaxValue. I will append a ", deposit" field to the console line. The wait should make the sentinel impossible there. Still, I will print "-" for decimal.MaxValue rather than the huge number, in case the loop ever runs without that wait. The deposit values themselves, such as tiered bands and guaranteed-stop risk, are pinned by the business tests, so the example only needs to show them.